When validating an uploaded validated-warranty Excel file, any failure inside ValidateValidatedWarranty is only logged. The caller then gets a ReturnValue of 0 and an empty IssueLog, which looks the same as a clean "no result". Failures should reach the caller so real errors are not mistaken for an empty validation.

Today ValidateValidatedWarranty wraps its work in a try/catch. The catch writes "STEP 5  Error -02 : - " plus the exception message through log.Info and then falls through to return returnResult. On that path returnResult has ReturnValue 0 and an empty IssueLog, as the method's own summary admits. A database or parsing failure is therefore indistinguishable from "nothing to report". I could add an error flag or message to VWExcelUploadResponse, but that would change the response type and every consumer would need to learn to check it. Rethrowing is the smaller fix, and it keeps the existing log line.

I'll use a bare throw, not throw ex, so the original stack trace survives. I'll also rewrite the summary to say exceptions are logged and then passed on. Callers, probably the upload controller or service, still need a look to confirm they handle or surface the exception instead of crashing. A test should force an exception inside the method, for example with invalid file content, and assert that it propagates rather than returning an empty response.